On UWP, after the mark's action sheet is used to pick a real command such as move, measure or add to route, the map stays unresponsive to pan and zoom gestures. Gestures only come back if the user cancels the sheet. Gestures should work again as soon as the sheet closes, whatever is chosen. Separately, picking the measure command should not crash when no measure info is available.

Right now, `mapcontrol.UwpGesturesPaused` is set back to false only inside the cancel branch, when `dobj` is null or empty or equals `AppResources.DialogCancel`. The comment there says this on purpose: the other branches leave gestures paused. So every real command leaves the UWP map with gestures paused. I want to resume them right after `DisplayActionSheet` returns, with the same guard (`Device.RuntimePlatform == Device.UWP && mapcontrol != null`). That covers every branch in one spot instead of adding a reset to each command. Drag moves probably drive the position themselves through `move_action`, but that still needs a check. The reset already in the cancel branch becomes redundant but does no harm, so I keep it. I also update the comment so it no longer claims the other branches stay paused.

While I'm here, the measure branch calls `measureinfo.Measure(...)` with no null check, even though the code around it suggests `measureinfo` can be missing. I guard that call so the branch still switches the info panel and only skips measuring. A test on UWP should confirm gestures are unpaused after each non-cancel choice, and that choosing measure with `measureinfo` null does not throw.